Operation results across the TFS 2017 integration use a tangle of status names for one idea. Code returns Failure in some places, Unsuccess, InvalidInput or NOT_FOUND in others, and success is sometimes ERROR_FREE. Callers have to check against several values to learn whether a call worked, and it is easy to miss one. Every failing path in the test-management query runner, and in the code alongside it, should report failure one consistent way. That query runner class should also be able to span more than one source file.

In the test-management query runner, CopyTestPlan and GetSuitesByPlanSuiteIds both start with an OperationResult whose status is OperationStatusTypes.Failure. The exception handlers do the same when the inner exception message contains "api resource location", building a Failure result that carries testSuiteList and the exception. One handler lowercases the message before matching and another does not. That difference is not part of this work, so I keep both checks exactly as they are. The status name is the only thing I touch here.

The problem is the vocabulary, not the logic. The same kind of OperationResult is built with Failure, Unsuccess, InvalidInput or NOT_FOUND depending on which file produced it, and success is compared against ERROR_FREE in at least one place. I could keep the old names as aliases, but that leaves every caller still comparing against several names. Instead I settle on Success and Failed and move every producer and consumer onto them. The same pass also moves log levels from ERROR and TRACE to Error and Trace casing.

Merging values can lose meaning. Anything that told NOT_FOUND apart from InvalidInput, or checked for Failure specifically, now sees only Failed. Callers elsewhere that switch on the status probably need a look, and the field-visibility code's NOT_FOUND branch becomes a Failed branch. Any code still naming the old values will stop compiling, which is useful because it points straight at what is left to update.

I am also marking QueryRunnerForTestManagementProject as partial so its members can live in more than one file. With a single part that changes nothing at runtime.

Tests should check that CopyTestPlan and GetSuitesByPlanSuiteIds report Failed when they fail. They should also check that the "api resource location" path still returns Failed with the suite list and the original exception attached.